Importing a model re-creates its filters, but the core's filter-creation method always records the current session user as the owner. The import code therefore builds the SQL create-filter request itself so that it can keep the original creator. The core method should let a caller name the owning user, so imported filters keep their creator without going around the core.

Right now `CreateFilter(ModelViewId, FilterDefinition)` on the core hard-codes `UserId = SessionManager.CurrentUserId` in the `CreateFilter.Request`. That is why the serializer's `CreateFilter(View)` skips it and executes `Sql.Operations.Filters.CreateFilter` directly on the `InMemoryCore`. It does this to pass `view.CreatedByUserId` through, and it repeats the model-id and field mapping. I'll add an optional `int? userId = null` and use `userId ?? SessionManager.CurrentUserId`. Existing callers keep the current-user behaviour with no edits. I prefer this to a separate overload, which would duplicate the request mapping.

The serializer then calls the core method with `ModelViewId.CreateForModel(view.ModelId)` and `view.CreatedByUserId`, and it maps the view id to the returned filter id. One edge case: if `CreatedByUserId` is null, the filter falls back to the importing user. That seems the right default. A test should check that a filter created with an explicit user id records that user as creator, and one created without it records the session user.